The fields grid on the Fields tab can fail when the list of fields shrinks. When fields are removed, cleared, or the farm is closed, the grid can keep its current cell on a row that no longer exists and then throw or log errors. Separately, when the app moves the grid to the current field, it jumps the current cell there and has to hold off the row-enter handling while doing so. Closing a farm or deleting fields should leave the grid clean. Showing the current field should only highlight its row and scroll it into view.

Right now selectGridRow moves the grid's CurrentCell onto the FieldName cell of the target row. To stop that from triggering the row-enter logic, it sets FieldsTab.Data.DisableGridRowEnter for the duration and then restores it, and it skips the work when the current cell is already on that row. ClearBindings drops the bindings and the DataSource but never resets CurrentCell. So when GridDataSource is reset or loses items, the grid can briefly hold a current cell on a row that is gone, and that is probably where the errors come from.

I'll handle removal at its source. In the constructor I'll subscribe to GridDataSource.ListChanged before the grid binds to the list. That makes my handler run ahead of the grid's own handler. On Reset or ItemDeleted it sets CurrentCell to null, so the grid has released the cell before it rebuilds its rows. ClearBindings will also null CurrentCell first, before DataSource is set to null. For selectGridRow, I'll stop moving the current cell at all. It will clear the selection, mark the row Selected, and scroll with FirstDisplayedScrollingRowIndex only when the row isn't Displayed. Because the current cell no longer moves, there is nothing to suppress, and the DisableGridRowEnter juggling and the early return can go. I'll keep the bounds check and the try/catch logging as they are.

One edge case: the handler also fires on ItemDeleted when the current cell belongs to some other row. Clearing it then is harmless. Tests should close a farm that has fields loaded and delete a field while the grid has a current cell, checking that neither throws. They should also confirm that selecting a row far down scrolls it into view without changing CurrentCell.